The song editor and the DJ-move generator compare note types and freestyle sample numbers as bare integers: 0–8 for taps and scratches, 9–11 for crossfade markers, 27–29 for spikes, 16 for freestyle, 31/32 for freestyle scratches, and samples 2 and 7. The same numbers are repeated across files, and some checks depend on their order. This makes the code hard to read and easy to break when one place is edited. I want each code named once and used by name everywhere, with no change in behaviour. Small naming and setup oddities in the editor should be tidied at the same time.

Note types in the editor are plain ints. PlaceAt assigns them from the row and tool: taps get 0, 2 or 1 by lane, and "any", "up" and "down" scratches get 3 to 8. Crossfades get 11, 10 and 9, spikes 27 to 29, effects 12, 13 or 22, euphoria 15, freestyle 16, freestyle scratches 31 and 32, and freestyle crossfade 17. The freestyle preview in the timer tick reads those numbers back and maps 31 to sample 2 and 32 to sample 7. PlayFreestyleSound and the sounds dialog then pick the green deck for 2 and the blue deck (or green in one-song mode) for 7. The export check asks for any note with Type <= 8. DjMoves repeats the same codes with its own range checks. Nothing ties these copies together. That is why the comments keep spelling the numbers out.

I'll give each code one named constant on SongExport, since the export code already owns the meaning of these types and DjMoves already calls into it (FadeMarkers). The names will be TAP_G/TAP_R/TAP_B, UP_/DOWN_/ANY_ for each lane, CF_LEFT/CF_CENTRE/CF_RIGHT, SPIKE_L/R/C, FX_G/FX_B/FX_ALL, EUPHORIA, FREESTYLE, FREE_FADE, FREE_SCRATCH_G/B, and SAMPLE_GREEN/SAMPLE_BLUE for the two sample numbers. Each constant has to equal the literal it replaces. Otherwise saved projects and exports would change meaning. An enum is an option the code hints at, but SongNote.Type is an int stored in projects, and every comparison would need casts. Int constants keep the storage and comparisons exactly as they are.

The range checks need care. "Type <= 8" becomes "Type <= ANY_B", and DjMoves' "Type <= 2" becomes "Type <= TAP_R". TAP_R is the middle lane's code, 2, and it is the highest tap code, not the blue one. The scratch range becomes UP_G to ANY_B. These only hold while the constants keep their current values and order. I'll note that next to the constants so nobody renumbers them casually. The spike choice keeps its odd precedence: the blue flag wins before the all-lanes flag, while effects check all-lanes first. The comments already document this, and I leave it as is.

While I'm in the file, I'll fix two smaller things. McaPosition queries the decks through MCI, so the name is unclear and reads as a typo. I'll rename it MciPosition and update its callers in the position getter. It is private, but I still need to search the file for any other caller. The freestyle sounds dialog also builds its Form at 760×330 and then sets Width and Height to 960 and 360 right after. I'll put 960×360 straight into the initializer. The final size is the same, and the misleading first values go away.

Other files that compare note types need updating to the names too. DjMoves is the obvious one, for chords, scratch hands, fade sides and stabs. The idle-state check there also uses "Type <= 8". The export code itself probably has its own literals that should move to the names in the same pass, which still needs a look.

A test should pin the constant values to the current numbers: taps 0/1/2, scratches 3–8, crossfades 9–11, freestyle 16, freestyle scratches 31/32, samples 2/7, spikes 27–29. It should also check that PlaceAt still produces the same type for each row and tool as before, and that DjMoves still emits the same moves for a fixed project, for example "button_c_rh_13" for a type 0 and type 1 chord.